The remoting wrappers for the IPFTest methods (Proceed, ProceedStep1, ProceedStep2, the action-list setters and getters, and the arrow and next-action-list updates) unwrap each proxy argument by first casting it with "as" to IImplementable and then reading Implementation. If a non-null argument is not a wrapper, the cast quietly gives null and the call fails with a NullReferenceException deep inside the expression. The argument types already carry an Implementation member, so the detour adds noise and hides mistakes. I want these methods to read Implementation straight from their arguments while keeping null and value-type handling exactly as today.

Each of these private _ImplIPFTest methods forwards to the matching method on Impl. It swaps every reference argument for its host-side object. For each one it checks for null, passes null on unchanged, and otherwise casts the argument with "as" to IImplementable, reads Implementation and casts that back to the declared type, such as IINode, IObject, IBitArray or ITab<float>. Value parameters are passed through untouched. That covers the linkActive and active flags and the tick and fraction pairs in ProceedStep2, including the ref timeEndTick and timeEndFraction.

The trouble is the "as" step. The declared parameter types, IIObject, IINode, IPreciseTimeValue, IIPFIntegrator, IBitArray, ITab<float>, IObject and IFPInterface, now expose Implementation themselves, so the detour adds nothing. It also delays the failure. A bad argument does not fail at the cast. It turns into null, and the member access then throws a NullReferenceException with no hint of which argument was wrong. Reading pCont.Implementation directly is shorter and checked by the compiler. It also matches the sibling remoting classes, which are being moved to the same form. There, both the IImplementable cast and the redundant interface cast on Impl are going away.

I could instead swap "as" for a hard cast to IImplementable, which would at least throw InvalidCastException at the right spot. But that keeps a runtime check the type system already makes, and it leaves this file looking different from the others. Direct access is the cleaner choice. It only compiles if every one of these interfaces declares or inherits Implementation, which the neighbouring files already rely on. If the compiler rejects any one of them, I will look at how that interface is declared before reaching for a cast again.

The edge cases hold. The null checks on each argument stay in place, so null still goes to the host as null. The outer cast to the concrete interface stays, so the host receives the same static types. ProceedStep2 still passes its ref time values straight through, so anything the host writes still lands in the caller's ref parameters. GetNextActionList and SetLinkActive still pass their bool unchanged. One behaviour does move. A non-null argument that is not a real proxy no longer becomes null through a failed cast; it yields whatever its own Implementation returns. That is more faithful than a stray NullReferenceException, though the intent is still that callers pass wrappers.

Several inline comments here still describe the old rule: that a non-null argument must implement IImplementable and that the "as" cast yields null otherwise. They need a look so they no longer explain a cast that is gone. Further remoting files beyond those I am touching probably use the same pattern and should be brought in line too, so the generated style stays uniform.

For tests, I want to pass wrapped arguments into Proceed and ProceedStep1 and check that the host sees each argument's Implementation, in the right parameter slot. Passing null for every reference argument should reach the host as null across all nine parameters of Proceed. For ProceedStep2, I want a host stub that changes timeEndTick and timeEndFraction, and then check that the caller sees the new values. For SetNextActionList and SetNextActionListMXS, a null in one slot and a wrapper in the other should unwrap each side on its own.